The same vector icon path strings are pasted as raw literals across the UI code: the checkbox checkmark, the combo box arrow, the menu check, the close "X" in several windows and dialogs, the window chrome buttons and the sidebar navigation icons. A shared table of these paths already exists, but it is not used consistently, and a few of its entries lack the naming suffix the rest follow. I want every icon to come from that one place under consistent names, so a glyph tweak happens once and cannot drift between controls. Nothing should look different.

Inside ControlFactory, the checkbox template builds its "ChkMark" Path from the literal "M 3.2,8.4 L 6.5,11.6 L 12.8,4.6". The menu item template builds "MiChk" from the same literal, and the combo box arrow uses "M 4.2,6.2 L 8,10 L 11.8,6.2". The nested IconPaths class already holds those exact strings as CheckIcon and ChevronDownIcon. So the same geometry lives in two places inside one file, and nothing stops them drifting apart. The sidebar in MainWindow repeats the clock, list, bar chart, sliders and monitor paths inline. The close "X" string appears in ToastWindow, ReminderWindow, DialogHelper and the MainWindow title bar.

The cause is that callers do not use IconPaths. There is a second snag. Most entries end in "Icon" (ListIcon, LockIcon, TrashIcon, CheckIcon), but Monitor, Play and Repeat do not. Anyone reaching for the table has to guess the name, which probably helped the literals survive. I rename those three to MonitorIcon, PlayIcon and RepeatIcon. The path data stays exactly as it is.

I keep IconPaths as plain const strings and keep calling Geometry.Parse at each use site. I don't switch to cached frozen Geometry objects or resource dictionary entries. Parsing at each site is how every template here already works, so the rendered output is guaranteed identical. Caching would be a separate decision about freezing and sharing Geometry between templates, and I don't want it mixed into a naming cleanup. I replace the three literals in ControlFactory with IconPaths.CheckIcon and IconPaths.ChevronDownIcon. The stroke brush, thickness, line caps and Stretch settings around them stay as they are.

Other files must follow. The MainWindow sidebar should use ClockIcon, ListIcon, BarChartIcon, SlidersIcon and the renamed MonitorIcon. The close buttons in ToastWindow, ReminderWindow and DialogHelper, and the title bar, should use CloseIcon. The minimize and maximize chrome buttons should use MinusIcon and SquareIcon. I still need to confirm that ClockIcon, CloseIcon, MinusIcon and SquareIcon exist in IconPaths with strings matching the literals they replace. If any is missing, I add it with the exact current string. I also have to search for every use of the old names Monitor, Play and Repeat, because a const rename breaks any caller still using them. The run or preview button and the repeat indicator probably use them. While touching MainWindow, I'm also giving its oddly cased or vaguely named fields clearer lowercase names, such as maximizeButton, contentHost and scheduleRows. Their behaviour is unchanged.

The edge cases come down to exact equality of strings. ChevronDownIcon and CheckIcon match the removed literals character for character. Any newly added constant has to be copied just as exactly, down to spacing and decimals. A near-miss like 7.99 versus 8 in the clock or globe arcs would change the rendering. One caller may have used a slightly different variant of a path on purpose. In that case I leave that literal alone rather than fold it into the shared constant.

The build is the main check, since any missed reference to a renamed constant fails to compile. A small test should assert that each IconPaths constant parses with Geometry.Parse. It should also pin CheckIcon, ChevronDownIcon, MonitorIcon and the close path to their current strings, so a later tweak becomes a visible, deliberate change. A quick visual pass over the checkbox, combo box arrow, menu check, sidebar and close buttons should show no difference.